New top-level activities start with an undefined earned-value progress mode. Their earned value then ignores the percentage done a user enters and reports a fixed share instead. New top-level activities should default to progress based on their own percentage done.

When a new activity is created, its earned-value settings are copied from the parent if it is a child activity. Otherwise the calculation kind and the progress mode are both set to Undefined. The earned-value code elsewhere only reads the entered percentage when the mode is ActivityPercentageDone. For other modes it falls back to fixed shares, and its default case gives 0 for a started but unfinished activity. So a fresh top-level activity shows no earned progress until it finishes or someone sets the mode by hand. The other files now use ActivityPercentageDone and the FixedPercentageDone_* names, so that is the value I default to. Undefined probably still exists in the enum, but it means nothing useful as a starting value.

I only change the top-level branch of the progress mode. Children still inherit parentActivity.EarnedValueProgressCalculationKind. The calculation kind keeps its Undefined default, since nothing here says what it should be. A test should create a top-level activity and check that its mode is ActivityPercentageDone. It should also check that a child still takes its parent's mode, even when the parent uses a fixed mode. It is probably also worth checking that activities already stored as Undefined keep loading.